The UI test's direct-feed check assembles its GSI packet by concatenating raw JSON strings by hand. This duplicates the packet and chat-event shape that the GSI tests already build, and it can drift from them. The check should build its packet the same way the GSI tests do, with the same content.

Today the direct-feed block defines a local chatEvent string prefix and glues it together with auth, provider, map and events fragments. The result is a packet carrying two chat messages, "Привет команда" and "Спасибо", both at game_time 1, with the test token and match "ui-test". GsiTests already has Chat and Packet helpers. They serialize exactly this structure through JavaScriptSerializer, so they also handle escaping of non-ASCII text. They are private, though, so the UI test can't call them.

I'll make Chat and Packet internal rather than copying them. That keeps a single definition of the packet shape. Then I'll feed GsiTests.Packet(settings.Token, "ui-test", 1, Chat(...), Chat(...)) and drop the chatEvent constant. One detail differs: the hand-written events both used player_id 0, while I'll pass players 0 and 1. That should be harmless, but it's worth a look whether the display logic cares which player sent each line. The assertion should still require that "Hello team.\nThanks." is shown together from one poll.